The generated C# class for MPPayCycleLines has no static pre/post delegate fields and no accessors for its chain-of-command stack, which sibling classes such as MPPosting, MPLeaveTrans and SDSBusinessTripRequest are also gaining. Extensions and event handlers that rely on these members may therefore fail to bind. The class should expose the same members so those extension scenarios work consistently across the application classes.

Right now the MPPayCycleLines class ends after its existing methods with nothing else at class level. It has no XppPrePostDelegate fields. It also has no way to read or write a per-session Stack<int> that tracks nested chain-of-command calls. Several related classes are getting the same kind of members, so MPPayCycleLines probably needs them to line up with the extension plumbing that other parts of the project expect. I add six public static XppPrePostDelegate fields (exm, exn, exq, exr, exs, ext). The names are unclear, but they follow the same pattern as the other classes. I also add a getStaticChainOfCommandStack / setStaticChainOfCommandStack pair marked SpecialName.

I keep the stack in session through XppSessionStaticVariableHelper, keyed on the MPPayCycleLines type handle and slot 901, rather than in a plain static field. A plain static field would be shared across sessions, and each session's call stack has to stay its own. Slot 901 matches what SDSBusinessTripRequest and one MPPosting accessor use, but each key is scoped per type, so there is no collision. The getter probably returns null until the setter has run, so callers must handle an empty session. A test should check that a value set in one session comes back from the getter in that session and does not leak into another session.